The presenters refer to the states of RodzajModyfikacji by a mix of names. An addition appears as Wstawiono, Insert, Nowy, Dodanie and Dodawanie, and a deletion as Usunieto, Delete, Usuniety and Usuniecie. Every presenter should use one set of state names: Dodano, Zmieniono, Usunieto and BezZmian. The "delete unsaved entry" logic then reads the same everywhere and compiles against the single enum.

In this presenter, two places mark records for deletion. When the selected person is deleted, its state becomes Usunieto unless it is Wstawiono. Each related payment becomes Usunieto unless it is Wstawiono, in which case it drops to Brak so saving does not delete a row the database never held. Other presenters express the same rule with Insert, Nowy, Dodanie or Dodawanie, and with Brak, Delete, Usuniety or Usuniecie. The intent is the same everywhere, but the names are not. I am settling on Dodano, Zmieniono, Usunieto and BezZmian. Here that means Wstawiono becomes Dodano and Brak becomes BezZmian. Usunieto already matches.

I am not changing the logic, only the names. This means a rename across every presenter that touches RodzajModyfikacji, plus probably the enum itself and the code that reads these states when saving. Each of these still needs a look. The comments that still say Brak or Usuniety are now stale. A test should pin down two cases. An unsaved payment that is deleted ends in BezZmian and issues no database delete. A saved payment that is deleted ends in Usunieto.